Some local variables in the game's drawing code have names that mislead anyone reading it. In the player panel, a variable called `training` holds either the controller label or the AI opponent's name. In `drawPlayer`, a variable called `w` holds the vertical scale divisor, although widths never use it. In the end-of-game score animation, `scoreTargetOffset` is the step count for the moving scores, not an offset, and a comment has to explain this. I want these names to say what the values mean, so the layout and animation code can be followed without guessing. Behaviour and on-screen output must stay exactly the same.

Three local names in this drawing code say something other than what they hold. I want to fix them without changing any arithmetic or drawing calls. In the player-info block, `training` starts as "Controller " plus `PadIndex + 1`. When `player.IsAI` is set it becomes `computerLevelToOpponentName(player.ComputerLevel)`, and then it goes to `drawStringCentreXYWithinLimits`. It is only ever a controller label or an opponent name, so I will call it `controllerOrLevel`. The name points to the two sources without claiming either one.

In `drawPlayer`, `w` is 1, or 2 when `halfSize` is set. The comment above it already says it divides all vertical sizes while widths stay full size, so the single letter reads as "width", which is the opposite of its role. It divides `ROW_HEIGHT`, `CARD_HEIGHT`, the 18-pixel playing-area offset, the 6- and 13-pixel glow adjustments, the 32-pixel playing-area pad, and the row and column score y positions. I will rename it `vScale` and update the comment to use that name.

I need to catch every use inside `drawPlayer`. The uses are the border height `bh`, `ay`, the playing-area rectangle height, `cy` and `ch` for the cursor glow, `dy` and `dh` for the cards, and the three `sy` calculations. If I miss one the build fails, so the compiler catches any gap. The end-of-game code already uses a local called `vScale` when it computes `scoreMoveTargetY`. Using the same name in `drawPlayer` keeps the meaning consistent, and because the two are locals in different methods they cannot clash. The integer divisions stay exactly as written, including odd ones like `18 / vScale` and `13 / vScale` that truncate to 9 and 6 at half size. Only the name changes, so the half-height layout stays pixel-identical.

`scoreTargetOffset` is 40 and goes as the third argument to each `moveScoreTo` call. The existing comment says that this fourth argument (it is really the third) is the MovingScore step count called `targetDuration` elsewhere. Naming the local `targetDuration` matches the parameter and removes the need for that comment. I will shorten the comment to the part that still matters: all four scores share the count, so they arrive together, and callers check only `movingScores[0].haveArrived()`. The value 40 and the target coordinates stay as they are.

I could go further and add a named constant for 40, or a helper that turns `halfSize` into a divisor. That would spread into other methods and is more than this cleanup needs, so I will keep this to local renames and comments.

No behaviour changes, so there is nothing new to test. What counts is that the project compiles and the screens look the same. That means the full-size and half-size grids, the cursor glow, the row, column and total scores, the controller and AI labels in the player panel, and the final score animation with all four players arriving together. If there is any screenshot or layout check for the half-height grid, it should match exactly.